The repayment schedules that list the loan conditions come out wrong. After the first phase, each later phase starts on time but ends one month early. The error builds up, so every later start and end date drifts further from the intended five-, seven- and ten-year blocks.

Separately, when counting how many 50-unit steps an income is above the limit for the household size, any overshoot smaller than one unit past a full step is ignored. Such incomes should count as one more step.

Both outputs feed funding documents, so their dates and step counts must be exact.

In the loan-condition setup, each phase after the first is built by setting `von` to one month after the previous `bis` and then moving `bis` forward from the old `bis` by 59, 83 or 119 months. Because `bis` is advanced from the previous end rather than from the new start, the span from `von` to `bis` covers 59 months counted inclusively instead of 60 (or 83 instead of 84, 119 instead of 120). The offsets suggest whole five-, seven- and ten-year periods. Every phase is therefore one month short, and since each phase starts from the previous end, the shortfall accumulates: by the last phase of the first schedule the dates are four months off.

The fix is to compute `bis` from `von`, so each phase runs `von` plus the stated offset. I prefer this to raising the offsets to 60, 84 and 120 while still counting from the old `bis`. That would give the same dates, but it would hide the intent. Anchoring on the phase's own start keeps the number next to each phase equal to its length minus one, which reads naturally for an inclusive end month. It also keeps each phase correct on its own if one is later reordered or edited. I apply this to every phase in both schedules, leaving the first phase's own setup as it is.

The second problem is in the income-step calculation. `diff` is the income minus the limit from `Stichtag.EinkommenCol` for `Stichtag.Personen`. The code rounds `diff / 50` up whenever there is a remainder, but it tests the remainder only after casting it to `int`. A decimal remainder below one, say 0.40, truncates to zero, so an income that is 100.40 over the limit counts as 2 steps rather than 3. Comparing the decimal remainder directly with zero fixes this. Casting the quotient to `int` in the two branches stays as it is, since that is where the step count is meant to be truncated before adding one.

One edge case is a negative `diff`. The remainder would be negative and now nonzero where it was previously truncated to zero, which would change the result. I should check the surrounding condition to confirm this branch only runs when the income exceeds the limit. An exact multiple of 50 must still give exactly `diff / 50` with no extra step, and that holds because the remainder of an exact multiple is zero. Callers that use the loan phases or the step count probably need no change, though any stored or printed schedules made before the fix will differ.

Tests should check that each phase begins the month after the previous one ends. They should also check that the phases span exactly 60, 84 or 120 months, so the last end date of each schedule matches the total of the phase lengths. For the step count, they should cover a difference with a fractional remainder, for example 100.40 giving 3, an exact multiple such as 100.00 giving 2, and a small fraction like 0.30 giving 1.